Today there is no way to show that DAIStar objects actually reach DICOM network nodes. A transfer of a stored DAIStar image to a store peer, or an archive to the network followed by storage commitment, should deliver a proper composite object, with its class, identifiers and pixel bytes intact. When a node refuses the object, the transfer should fail and report which image failed and why. Values that come from the platform's own typed data objects, rather than DICOM-typed ones, must still be sent. The archive tests should cover all three cases alongside the existing storage commitment test.

The archive tests cover only storage commitment: an object is archived and the commit SCP confirms it. Nothing exercises the path that comes before, where a DAIStar object selected by its roid is exported through perform Transfer or perform ArchiveNetwork. I expect that path to break when attributes are copied into the DICOM data object. The DataAttribute copy constructor takes the source value through DataAttribute.CopyOf. If that value is one of the platform's typed values, and not an IDICOMDataAttributeValue, the attribute holds something its DICOM value class cannot encode. So the object that reaches the network layer is probably missing its values or cannot be written at all.

To fix it at the copy, I want a value that is not DICOM-typed, not IBulkData and not an IDataObject to be moved into the attribute's typed arrays: String, Byte, Int16, UInt16, Int32, UInt32, Int64, Single, Double or DataObject. A scalar becomes a one-element array of its own runtime type. Anything else goes through ArrayOf, and IStringArray is forced down the array route. I choose the setter by the exact element type and not by "is" checks on the array, because the runtime accepts a ushort[] where a short[] is asked for. A chain of type tests could therefore pick the wrong setter and change the value's meaning. I prefer this to converting at each export caller, since the copy constructor is the one point every attribute passes through.

Edge cases need care. A null value is left as it is. Bulk data and nested data objects already have their own handling and stay untouched. If ArrayOf returns null, the element type is null and no setter runs, so the attribute stays as it was copied rather than throwing. The helpers ScalarOf and ArrayOf probably need a look to make sure they cover every typed value the platform produces.

The tests share one helper. It stores an 8-bit, 2×2 secondary capture image with PID8 and known UIDs in DaiStar, then writes DORLELIOTransferInParams that name DaiStar as source, the target node and the image's roid. For Transfer I point PIIM_STORE_PORT at a storescp peer writing into a folder. I then check three things: status Success, the file SC.1.2.9.2.1.1 dumping as SecondaryCaptureImageStorage, and pixel data that ends in bytes 1, 2, 3, 4. That last check pins down that the byte value survived the conversion and did not come back as a differently typed array.

For ArchiveNetwork I set SCP_PORT to a free port and start two things: this node's own network scp keeping into a folder, and the commit-scp service reading from that same folder. I wait until both say "listening", then run the transfer to ArchiveSCP. I expect status Success, the archive reporting "stored 1.2.9.2.1.1", and the commit service reporting one committed and none failed. That ties export and commitment together end to end.

The failure case uses a ScriptedPeer that answers C-STORE with A700. The run must return 1 with status Failure. The kept response must list 1.2.9.2.1.1 under 0x00080058 and carry error 12289, which is 0x3001, under 0x3001144D. That shows a refusing node fails the transfer visibly instead of being taken as delivered. I also extend the class summary so it names Transfer and ArchiveNetwork along with StorageCommit.